ExtractInterfaceName only returns a name when "up" follows the first "is". For an interface that is down, such as "GigabitEthernet0/1 is down, line protocol is down", it finds no name. Down interfaces should be recognised too, or their status lines are lost.

ExtractInterfaceName finds the first "is" in the words. It then scans from that point for a word equal to "up" or "downn", ignoring case. If one is found, it returns the words before "is" joined without spaces. The second literal is misspelled, in the doc comment as well as in the code. "down" never matches it, so a down-only line returns nothing from this path. Only lines carrying "up" somewhere after "is" work, for example "is administratively down, line protocol is up".

The fix is to spell the literal and the comment as "down". The case-insensitive comparison, the search starting at the "is" index, and the join-before-"is" behaviour all stay as they are. Since this is an exact word compare, tokens such as "down," with punctuation attached still depend on how the words were split beforehand. That split is probably worth a look. A test should pin "GigabitEthernet0/1 is down, line protocol is down" to "GigabitEthernet0/1", and keep the existing "up" case working.